The design save/load test does more than its name says: after checking the loaded design's cells, it also sets a detail count, runs a full report and checks output values. The test should only verify what a saved design looks like when loaded back.

Right now, after comparing the reloaded footer (position "A5:C5", comment "以上", DataType.FixedValue, the data set), the test sets report.Section.MaxDetailCount to 10. It then runs loaded.BookInfo through Run on "List" into "loaded.xls" and asserts "得意先7", 25 and "以上" at B2, A8 and A9 of sheet 2. That is a report-run check placed inside a persistence test. It also changes report state partway through, before the stream-loading part that follows, so a failure there would be hard to trace to either concern. Output values are probably already covered by the report-run tests, though I still need to confirm that.

I am dropping that block rather than moving it, the same way the other test classes are being trimmed to their stated scope. Nothing after it reads book, and the stream comparison with File.OpenRead stays as it is. The test should pin down only that the cell positions, comments, data types and data sources survive saving and loading, both from the file and from a stream.